When the bypass height field is empty, the form stops working: typing in other fields such as the available width, leaving the bypass height field, or pressing the default values button fails. An empty or half-typed bypass field should leave the bypass as it is and let every other edit go through.

Several handlers pass the bypass fields straight through Conversions.ToDouble into CalculeerByPassDikte. An empty string makes that conversion throw. After the bypass is checked, an edit such as the available width probably reaches one of these handlers, and the exception escapes before IsDirty = true is set. txtBypass_Hoogte_Leave converts the height the same way before comparing it with WTWX_OpeningsHoogte. The defaults handler calls the same conversion after it resets the temperatures.

I could check each field before converting it, but a half-typed number fails in the same way. Instead I wrap each CalculeerByPassDikte call in a try/catch that records and clears the error, so the bypass stays unchanged and the rest of the handler runs. The Leave handler must not ask anything when the height is empty, so it gets an explicit empty-string check before the comparison. A test should check the bypass, clear the height, reset IsDirty, and edit the width. It then asserts that IsDirty becomes true, that leaving the height shows no dialog, and that the defaults button still restores the temperature fields.